The sire search PDF export is fragile and produces wrong output. Long-name formatting is applied to the wrong column, so the long name stays unformatted while another column is altered. VIP bulls are found by looking for a "V" in whatever the second cell holds, including the header row. The VIP marker appears as raw HTML text in the PDF. The export can also crash on empty cells, on a missing PM$ or RM$ property, or when the header row has fewer cells than expected. The export should finish reliably, mark the right bulls with a plain VIP label, and format the long name column.

The export builds its grid from headerFields, a list whose order sets the column order: AnimalName, Status, LifetimeMerit, ProductionMerit, ReproductiveMerit, Calving, Type, DCE, SCE, LongName, NAAB, BD. The code at the end, though, formats the long name by reaching Cells[11]. In that list index 11 is BD, and LongName is at index 9. So FormatLongName runs on the wrong column in both branches, and the comment above headerFields that mentions 11 is wrong too. I will point both loops at column 9 and fix the comment so it names only the long name position, since that is the one positional access left.

Both long-name loops also call Value.ToString() with no null check. Any row whose cell was never filled throws. I will use a pattern match, "is string longName", so only real string values get formatted and null or non-string cells are skipped. That covers the header row as well, whatever its cell holds.

The VIP loop has two problems. It starts at row 0, which is the header, and it decides VIP status by checking whether Cells[1] text contains "V". That is indirect: it depends on column 1 holding the status text, and it can match any value with a capital V in it. It can also throw on a null value. It is better to ask the data directly. Row i of the grid probably matches traits[i - 1], because the header takes row 0. I need to confirm that traits is filled in the same order the data rows are added. If it is, I can skip i == 0 and test AvailabilityStatus?.Contains("V") == true, which is null-safe. The marker it appends is an HTML fragment with an img tag and a strong element. A PdfGrid cell shows that as literal text. I will append a plain space and the translated "VIPGenetics" string instead.

For PM$ and RM$, the code calls typeof(Bull).GetProperty(...) and dereferences the result at once. I will make that null-conditional. TryParse already treats a null string as a failed parse, so the else branch just writes an empty string. MeasureString gets the same fallback through "?? string.Empty", so it is never handed null. I am keeping the reflection lookup instead of switching to a typed property access, because I don't know that a real member with a valid C# name backs these keys. The null-safe form is the smaller change.

The header fill loop runs i up to count and indexes the header row cells. If some fields were removed, count can be larger than the number of cells pdfGridHeaderRow actually has. I will bound the loop by pdfGridHeaderRow.Cells.Count as well. The existing comment already says the header labels stay in line only while both follow the same order, and that still holds.

Tests should check several things. The long name cell, not the BD cell, comes out through FormatLongName. A bull whose AvailabilityStatus contains "V" gets the plain translated VIP label, and one without it does not. The header row is never labelled. Null cell values and a null AvailabilityStatus do not throw. Missing PM$ or RM$ values produce empty cells and no exception. One caveat remains: if columns are ever removed through toRemoveList, index 9 may no longer be the long name. That is worth checking against how removal is done.